Form names that carry a position but no parent, such as a name ending in "_Position_<x>_", do not get their position recognised. The name pattern only reads a position after a "_Parent__" section. Positions should be read whether or not a parent is present.

In `RegularString`, the name group matches `^\w[^ _]+`. What follows is one optional group that begins with the literal `_Parent__` and the parent capture. The conditional that reads `_Position_<x>_$` or else just `_$` sits inside that same group. So the position group can only match after a parent section. For a name with a position but no parent, the optional group fails as a whole. The name still matches, but the position is silently lost, and the summary says position is only captured when the string ends with "_Position_<x>_".

I plan to keep the outer optional group and make only the `_Parent__...` part optional inside it. The position conditional then applies with or without a parent. The "Parent then optional Position" case should behave as before. A bare trailing underscore now falls into the `_$` branch. The parent's `\w+_` can also swallow underscores, so it has to backtrack so the position lookahead can still match. Tests should cover four cases: position without a parent, parent with position, parent only, and a plain name. Each should check the name, parent and position groups. It is probably worth checking that callers cope with an empty parent group next to a filled position.